The active list does not keep an entry's active flag and order together with the entry. Entries loaded from the list file at startup, and entries added later, ignore the state already stored in the companion "active_" file. An update to an entry does not write its new flag or order back to that file, so a user's choice of active item and ordering can be lost or can drift out of step. Entries should take their active flag and order from the "active_" file whenever it has their id. Updates should be saved there. Change notifications should fire on the same event as the base list.

Today the constructor only creates the id-active companion list, using readWrite and createIfNotFound arguments. Nothing in the class connects that companion to the entries. Loaded entries keep whatever IsActive and Order they had in the main XML. Adds and updates run through the base class unchanged. The class also declares its own ListChanged event and a private OnListChanged, which probably hides the base list's event, so subscribers of the base event may miss changes from this class. The removal path calls this.List.Remove directly and skips whatever the base class does around removal.

My plan is to keep the reconciliation in one place: a helper that checks CheckIsActive for the entry's id. If the "active_" file knows the id, the helper copies GetIsActive and GetOrder onto the entry. If it does not, it seeds the file with the entry's current values through SetIsActive. I call this helper for every entry in List at the end of the constructor, and in an AddListEntry override, but only when the base add returns true, so a rejected add leaves the file alone. UpdateListEntry is different. There the caller's values are the new truth, so after a successful base update I write them with SetIsActive instead of reading them back. I drop the duplicate event so the now protected base OnListChanged is the only source of notifications. I switch the remove path to the base RemoveFromList, which probably keeps the base bookkeeping consistent, though that still needs a check. The companion is built with enableRead and enableWrite, matching the renamed parameters that callers now pass.

Tests should cover several cases. An "active_" file holding an id should override the flag and order of the matching loaded entry. An unknown id should be added to that file with the entry's values. A failed add should not touch the file. An update should persist the new flag and order. Subscribers of the base ListChanged should see removals.